The match page's lineup totals (starters' total value and the used-substitutes total) show player values as raw numbers, because values are stored in millions of euros. A player worth 12.5 reads as "12.5€" instead of "12,500,000€". The totals should display full euro amounts so users see realistic figures.

Right now the test builds its expected text for totalinitialText from the sum of starters' Value, formatted with "#,#.#" and a "€" suffix. It does the same for totalsubuseText using the single substitute's Value. So it expects exactly what the page shows today: a figure in millions with no scaling, such as "12.5€". Player Value is probably held in millions in the data model. I want to keep it that way and convert only for display, because other pages or calculations may rely on the stored unit. That means the page code that fills both labels has to multiply by one million before formatting, and other places that show Value still need a check for consistency.

The test should pin down that both labels show the value multiplied by 1,000,000 as a decimal, keeping the same "#,#.#" format and "€" suffix. Multiplying as a decimal avoids floating-point noise. A fractional million such as 0.5 should come out as "500,000€".